On the class session form, the handler for removing enrolled students is still a stub that throws a "not implemented" exception. Users cannot take selected students off a session from the enrolled-students grid. They should be able to select one or more rows, confirm, and see those students removed. The grid should then refresh, and users without rights should get the usual access-denied message instead of a crash.

Right now EnrolledStudentsGrid_RemoveStudent throws as soon as it is raised, so any button wired to it on the enrolled-students grid crashes the form. The grid's toolbar is also gaining a "Remove Selected" button that raises RemoveStudent with the top-level form as sender, so I can cast the sender to ClassSessionForm and read the selected rows from EnrolledStudentsGrid.Grid.GridView.SelectedRows. If nothing is selected, or the user declines the yes/no prompt, I return and do nothing. I could delete the Transcript rows directly. Instead I load ClassSessions.EnrolledStudentsTable for the session, delete the DataRows whose TranscriptID matches a selected row, and pass the table back through ClassSessions.EnrollStudents. That keeps the save logic, default student cost and authorization check in one place, the same place the add path probably uses.

After saving, I reload EnrolledStudentsView filtered on CLASSSESSIONID, call UpdateCompletionDateBasedOnStatus and setSortOrder, and assign the result back to the form, so the grid and its derived totals are refreshed. I catch TrainingRecordAccessDeniedException and show Authorization.DisplayAccessDeniedMessage. A test should check several things: only the selected transcripts disappear, the others remain, declining the prompt or having an empty selection changes nothing, and the attending count and student cost on the form drop afterwards.